The account manager's serviceability and locale code no longer builds against the current shared account entities and enumerations. It still uses the account's old member names: available lines of business, existing lines of business, the user record and the home phone. It also uses the old ICOMS billing vendor value and an unqualified exception-logging call. All of these should use the current names, so the business layer compiles again. Behaviour must not change. Serviceability lookups should fill the same account data and log the same messages as they do today.

Today this part of BLAccountManager reads and writes several members on the account object. It uses AvailableLOB for the service types a location offers, ExistingLOB for what a resident already subscribes to, User for the person's name fields and HomePhone for the phone number. When the provider string is "ICOMS" it sets BillingVendorType.ICOMS. Every catch block and failure branch calls LogException with no qualifier. The logic around these calls is sound: available services are deduplicated with Contains and added only when Available is True. "Voice" and "Telephony" both collapse to the telephony category. A location with no available services resets the account.

The problem is naming, not behaviour. The shared account entity now probably exposes AvailableServices, ExistingService, Person and Phone. The billing vendor enumeration probably names the member ICOM. The logging helper is probably reached through BLCommon, as the sign-in path already does with BLCommon.LogException. Until this file follows those names, it and the other BLAccountManager partial files will not compile.

I'll do a straight rename at each use. The alternative would be compatibility aliases on the entity or enumeration, keeping AvailableLOB beside AvailableServices or ICOMS beside ICOM. That would leave two names for one thing, and stored or serialized values would depend on which name a caller picked. Qualifying the call as BLCommon.LogException is also clearer than adding a local wrapper named LogException to this partial class. A wrapper would hide where logging really lives. The severity arguments stay exactly as they are: WARNING, ERROR and CRITICAL.

Some things stay as they are. The comparison against the provider string "ICOMS" is data from the response, not the enum member, so it stays. Only the assigned value becomes BillingVendorType.ICOM. In both places in this file, any other provider still maps to EBS. The log message texts stay word for word, typos included, because anyone searching logs may rely on them. A few comments still mention AvailableLOB, ExistingLOB and IsExistingUser. They describe the same lists, and I may refresh the ones that name renamed members. The local variable ExistingLOBs in the sign-in partial is only a local name, so it can stay.

The same renames have to land in the sibling BLAccountManager partials. That covers the provider-mapping partial that falls back to RISC, the sign-in partial that sets Person, Phone and ExistingService, and the EBS account partial that fills Person from the CSG account. Other callers across the solution that touch AvailableLOB, ExistingLOB, User, HomePhone or BillingVendorType.ICOMS still need a look. Any stored session or serialized state keyed on the old names probably needs checking too.

A test should feed a serviceability response with BillingProvider "ICOMS" and confirm that BillingVendorType is ICOM and Site is copied. A different provider should give EBS. A response listing a service twice, or with Available False, should leave AvailableServices with one entry or none for that type. Resident data with "Voice" and "Telephony" should yield a single telephony category in ExistingService. Person should get FirstName, LastName and an empty Salutation, and Phone should get the telephone number. When the availability check finds an empty AvailableServices list, it should still reset the account and return False.